On the page where users pick prescriptions and can add one by hand, there is no way to fill in the Rx number by scanning the prescription's barcode with the camera. Typing it is slow and error-prone. Users should be able to tap a scan button to capture the Rx number. If the scanned barcode is in the wrong format, they should see the same invalid-barcode error that the camera-based add flow shows. Any other scanning failure should not crash the page.

This view already has two view models. _vm drives validation and Next, and _manual backs manual entry. OnAppearing and OnDisappearing wire the Next, Select All and Add buttons, but only _vm.OnStateChanged feeds ViewModelStateChangedHandler, so nothing _manual does can reach the UI. I'll add an async ScanButton_Clicked handler that awaits _manual.GetRxNumberByCamera(). It catches a CameraException whose Type is the invalid-barcode case and sets _manual.Error to ViewModelError.InvalidScannedBarcodeFormat_3, which is the same error the other add-by-camera view uses. Any other exception is logged with Log, because an unhandled exception in an async void handler would take the app down. For that error to be displayed, I'll also subscribe _manual.OnStateChanged to the existing handler and unsubscribe it on disappear, in the same place as scanButton.Clicked. That keeps handlers from piling up when the page reappears. The file needs the Common.Enums and Common.Exceptions usings.

I still need to check the CameraExceptionType member name against its definition, because the other view uses a differently spelled member. I also need to confirm that scanButton exists in the XAML. A test should check that an invalid-barcode CameraException sets that error on _manual and that it reaches the view through the state-changed handler. It should also check that other exceptions are logged and not rethrown.